The player code is split across partial class files that used to belong to two separate namespaces, Daldedor and Pokemon. Each part declares its own copies of shared state such as _activityInfo, _battleProgress and _friendNotices. They need to become one coherent PokemonPlayer that builds cleanly, with each piece of state defined once, and without pulling in the EasyNetwork libraries.

This partial of PokemonPlayer declares a set of state fields: _activityInfo, _beastQuest, ElfContestBattleRecode, _commendFriends, _battleProgress, _friendNotices, _beastQuestProgress and ElfContestMatchPlayer. It also imports EasyNetwork and EasyNetwork.Serialize. Another partial file is moving from namespace Daldedor (class DaldedorPlayer) into namespace Pokemon as PokemonPlayer, and it drops its own _activityInfo, _battleProgress and _friendNotices. Once both parts belong to the same class, any field declared in two parts is a duplicate-member compile error. Renaming one side would be wrong, because callers read one shared state. So I strip the fields out of this file and declare each one exactly once elsewhere, rather than keeping copies here.

The EasyNetwork usings probably serve nothing in this file after the change, but I still need to check that nothing remaining here depends on them. One detail matters: the Daldedor version initialized _friendNotices to an empty list, while this file left it null. Wherever the single declaration ends up, it should keep an initializer, or friend-request code that calls Count or FindIndex will throw. A build must pass, and a test should confirm that a friend notice can be added to a freshly created player.